The HUD panel builders wire the Game and Pause panels to each other from both sides, with null checks that accept either build order. That duplication hides mistakes: if Pause is ever built without a Game panel, it silently comes up unwired instead of failing. I want one fixed order, Game first and Pause second, so a missing partner shows up at once. The builders should also stop setting fields the HUD scripts do not need.

Right now the Game builder sets hud.panel from the panel's UIPanel. It then looks up a UIPause and, if one exists, links hud.pause and pause.game. The Pause builder does the same in reverse, guarded by its own check for a UIGameController. So either order works, but a panel built alone passes without complaint. The Finish builder sets both finish.store and finish.scoresPanel. I suspect the scripts now find their own UIPanel and scores panel, or no longer read those fields. I still need to confirm that for UIGameController and the finish script before I drop the assignments.

I'll keep the wiring in one place, the Pause builder, because it runs second. There it can assume the Game HUD exists and set pause.game and hud.pause with no guard. If Game was not built, hud is null and the builder throws a NullReferenceException right there. That is the loud failure I want, not a half-wired pause. Moving the wiring into Game instead would mean Game depends on Pause, which reverses the natural order. I also need to check every caller that builds these panels and make sure Game always comes before Pause. The class summary should say Pause, built after Game, wires the two up. A test should open Pause during a run and press Continue to confirm the link works in both directions.